Importing a log that names no task fails: each importer reads the "Task" property while creating its region, and when the log has no such property the import crashes instead of producing data. Such logs should import normally, with regions named "Unknown Task".

Right now the harvest importer calls loader.GetRegion with Properties["Task"].Value. When the log has no task, the indexer probably returns null, so the dereference throws before any region exists and the whole import is lost. The same call pattern is in every importer in eicFOD, including the logging one, which also casts the value to string. So all of them need the same guard, not just this file. Any one left unguarded would still crash on the same kind of log.

I check the entry for null at the call site and pass "Unknown Task" as the region name. That is the least invasive fix: GetRegion's signature stays as it is, and regions still get a readable name rather than null or an empty string. A shared helper might be neater, but an inline conditional keeps each importer self-contained. Tests should import a log without a task and assert that the region's Name is "Unknown Task", with the sensor values still read correctly.